In Dream's Awake, the local holding the persistent "DontDestory" object is called messageMain. That name suggests a messaging component, but the variable actually holds the shared object. The name should match the object so readers aren't misled. Behaviour must stay exactly the same.

Awake looks up the scene object named "DontDestory" with GameObject.Find. It stores it in a local called messageMain, then pulls LocatValue, MsgReceipt, LoadData, CommonData and CheckPackage off it. Only MsgReceipt is message-related, so the name misdescribes what the object is. That matters in a codebase where other classes also have message managers. I'll rename the local to dontDestory so it matches the lookup string, including its existing spelling. Fixing the spelling would make the name disagree with the string passed to Find.

This is purely local: the Find string, the component types and the msgSendDream lookup on this.gameObject stay as they are, and no fields or callers are affected. The same cleanup elsewhere, such as vague local names and redundant casts, is happening in parallel. The check is just that the scene still loads and the fields resolve as before. A null Find result would still throw as it does today.